The Bond Confirmation Letter screen test checks only the report document the viewer holds: its file path and its company and user parameters. It never checks what the viewer actually shows on screen. A user sees the displayed text, not the ReportSource object. The test should also assert that the viewer's visible text names the right layout, the current company and the signed-in user.

Today the test opens the Bond Confirmation Letter tab. In the callback it finds the control named "CrystalReportViewer" and casts its ReportSource to a ReportDocument. After the tab is open it asserts that FilePath is "Report/CrBndConfirmation.rpt" and that the two parameter fields carry g_CurrentCompanyID and "admin". All of that describes what was handed to the viewer. None of it checks what the viewer renders. The viewer used in tests probably shows its report through a TextBox, and in a related export test the rendered "(Report: ...)" label now uses the bare name CrDealingInstruction. So rendering is where mistakes can show up, and I want this screen's test to look there too.

I'll turn the callback into a multi-line lambda. It keeps the viewer in a local, reads ReportSource as before, and captures the Text of the first TextBox found among the viewer's child controls. I keep the existing ReportDocument asserts, since they pin down what is passed in. Against the text I check three things: it contains "File: Report/CrBndConfirmation.rpt"; it contains " = " plus the company ID followed by Environment.NewLine, so the ID isn't matched as a prefix of a longer value; and once trimmed it ends with " = admin". The screen picks no trade, so I assert only the company and user values and nothing trade-specific.